In the castle scene, buildings do not show a construction countdown, and their bubbles (harvest, hospital, barracks, market, altar and so on) are not tied to each building's own state and type. A building under construction should show its remaining time. When it finishes or fills up, the bubble for its type should appear over that building, and it should keep following the building when the building is moved.

Right now CastleScene creates one BuildingPaoMgr for the whole scene, on its own transform, next to the BuildingMgr. It disposes it and nulls it on teardown. That scene-level manager has no link to any particular building's data or model. So a bubble cannot follow a building when the building is swapped to another grid, and nothing runs a per-building countdown. The fix is to give each Building its own BuildingTimeMgr and BuildingPaoMgr, created under its model transform. A repeating per-building timer drives a check that picks the relevant bubbles and timers by eBuildingType. The scene-level BuildingPaoMgr then becomes redundant, so I am removing its field, its construction and its disposal from CastleScene.

Building.Dispose has to remove the timer, and DestroyModel has to dispose both managers before the GameObject goes. BuildingMgr also needs to handle BuildChangePosComplete so a moved building can be re-parented. Tests should check two things. First, a building under construction shows a slider that goes away on completion, and a full sawmill shows the wood harvest bubble. Second, a swap moves the child from one grid to the other.